When the AFM tokenizer hits a character that fits no token, or ends early, code that raises the lexical error has to build the message text itself before passing it in. A single-step way to report the error from its position details is wanted, so reporting stays uniform and simple.

TokenMgrError already has a constructor taking a message and an int reason, which it stores in ErrorCode. It also has a protected internal static LexicalError that builds a message from the EOF flag, lexical state, line, column, the text read so far and the offending character. So a caller must call LexicalError and then pass its result to the message constructor. I am adding an overload that takes those same six values plus the reason and chains to the message constructor with LexicalError's result. That keeps all message formatting in one place. I considered having callers keep composing the two calls, but every reporting site would repeat the same pattern.

The token manager's throw sites probably should move to this overload, and I still need to check them. A test should build the error with eofSeen true and then false, at a known line and column, and check two things. The message should match what LexicalError returns for the same inputs, and ErrorCode should equal the reason passed.